In a host's settings dialog, the button that opens a temporary session treats a blank password field differently from OK. On OK a blank field keeps the stored password, but the temporary button leaves the row's password blank, so the saved host loses it. Both buttons should keep the stored password. Also, on OK, values typed into the dialog's custom editors should reach the row before it is read.

In the OK path, once `IsValid(true)` passes, the code calls `bindingSourceSelected.EndEdit()` first. Only then does it loop over the controls that implement `IMBCReadableControl` and call `EndEditControl()` on each. That order looks wrong: the binding source commits the row before those editors have pushed their pending values into it, so an edit still sitting in such a control may probably miss the row that is read next. I'll move the `EndEdit()` after the loop. It stays inside the `IsValid` branch, so a refused new row is still not committed and Cancel still drops it.

The temporary-session handler takes `bindingSourceSelected.Current` and hands `row.Row` back through `_ReturnCodes` under "DataRow". It never applies the blank-password rule that the OK comment describes. I'll cast the row to `RemoteDesktopTableRow`. If `_PreviousPassword` is non-empty and `Password2` is null or empty, I'll put `_PreviousPassword` back. For a new host `_PreviousPassword` is probably empty, so nothing changes there. A password the user actually typed is left alone. I still need to check how `_PreviousPassword` is filled, to confirm it holds the stored value when the dialog opens for editing. The UI test that opens a host without a name should give that host a password. After the temporary button is pressed on the existing host's edit dialog with the field blank, it should assert that the row still holds that password, and that the address and user are unchanged.